The removal logic in the business objects' RemoveItem method is hard to read because its local names are copy-pasted from other branches and no longer match what they hold. A WaterQuality is held in a variable called designStorm, temperature, evaporation and groundwater gauges all reuse fg with children called ms, and the group cascade calls every child rg regardless of type. This invites mistakes when the method is edited. I want each branch to use names that describe the object it handles, with removal behaviour left exactly as it is today.

RemoveItem is one long if/else-if chain that branches on the runtime type of item, casts it, removes its children by calling RemoveItem on each, and then removes the item from its own collection. The logic in each branch is sound, but the names are not. The WaterQuality branch casts into a local named designStorm. The TemperatureGauge, EvaporationGauge and GroundwaterGauge branches each declare fg, a name that fits only the FlowGauge branch, and loop over children as ms, a name that fits nothing in particular. The group branch walks flow, temperature, evaporation and groundwater gauges, IDF groups, every design storm kind and water quality entries, and names the loop variable rg each time, as if they were all rain gauges.

The cause is plain duplication. Each branch was probably cloned from a neighbour and only the types were edited. The compiler accepts it because every else-if block is its own scope, so reusing fg or rg never clashes. The cost falls on the reader, who sees designStorm next to WaterQualitys.Remove and has to stop and check whether the wrong collection is being touched.

I will rename the locals in place. The cast results become waterQuality, temperatureGauge, evaporationGauge and groundwaterGauge. Their children become monitoredTemperature, monitoredEvaporation and monitoredGroundwater. In the FlowGauge branch I keep fg, since it already fits, and change only ms to monitoredFlow. In the group cascade each loop variable takes the type's name: flowGauge, idfGroup, chicago, mass, aes, scs, read, manualInput and waterQuality. The first cascade loop really does iterate rain gauges, so rg is accurate there and stays. I considered folding the repeated "cast, remove children, remove self" shape into a shared helper, since the branches clearly share it. That would change structure and call order in a method that cascades through many collections, so I keep this to renames that cannot change behaviour.

Scoping is the one thing to watch. A C# local cannot reuse a name already declared in an enclosing scope. The new names in the group branch sit beside group and rg, and temperatureGauge and waterQuality there do not clash with the same names in sibling branches, because those are separate blocks. Casing keeps waterQuality apart from the WaterQuality property on the group and from the type name. The WaterQuality branch carries a comment saying its land use children go through RemoveItem but reach no branch that removes them. This rename leaves that untouched. It is a separate problem that deserves its own look, not something to fix inside a naming cleanup.

No other code needs to change. Every renamed identifier is local to its branch or loop, and the collections, casts and call order all stay the same. I only need to make sure each use of an old name in a block is updated, including the final Remove call, so that nothing still refers to a variable that no longer exists.

The build is the main check. Beyond that, the existing removal behaviour should stay pinned. Removing a group should still empty its gauges, IDF groups, design storms and water quality entries, along with their children, except the water quality land uses that reach no removal code. Removing a single gauge should still remove its monitored series before the gauge itself. If those tests do not exist yet, they are worth adding now, so any later change to this chain, such as the helper refactor, has something to hold it in place.